The RainDrop video book looks for its files under persistentDataPath/ObmeDex/Res/RainDrop, but downloaded books now land under persistentDataPath/HiCC/Res/…. Because of this mismatch the book cannot find its targets, clips or asset bundles. The book should read from the HiCC location.

Right now RainyInitEasyAR.InitImageTargets prepends Application.persistentDataPath + "/ObmeDex/Res/RainDrop/" to the targets file name. A comment in the init code also says targets and the video time list both read from that folder. The downloaded content now sits under the HiCC root, so targets.json is looked up in the wrong place. The loading panel, which is shown at 50 while targets load, probably never completes.

The fix is to swap the ObmeDex root for HiCC in this path string and in the comment. I'll keep the rest of the path the same. Every other place that builds this root needs the same change so the book loads from one folder: RainDropAssetBundle's asset bundle URL, StartRainDrop's .mp4 path, and the GalsaRio init, image-target and texture loads. Any leftover ObmeDex string still needs a search. A test should open each book through the download scene and check that the loading panel hides and the video-time list is non-empty. It should also check that a found page plays its clip.